The application's code still lives under the ValdaVex namespace. It depends on docking, drawing and calc libraries in the CalsaNor* namespaces, and it reads settings through ValdaVex_Properties. The product and its libraries are moving to the TickerChartLive / TickerChart* naming. Every source file, clsPage included, needs to declare and import the new names so the whole solution builds again once the renamed assemblies and namespaces are in place. Behaviour must stay exactly as it is; only names move.

Right now clsPage sits in ValdaVex.Services.Page. It imports CalsaNorDocking.Docking, a set of ValdaVex.Services.* and ValdaVex.Views.Screens.* namespaces, including CalsaNorDockContent and CalsaNorMDI, and ValdaVex_Properties. The rename is happening across the project at the same moment. The sibling services and screens now declare TickerChartLive.* namespaces, the docking library is TickerChartDocking, and the properties namespace is TickerChartLive_Properties. So each of these old usings will fail to resolve, and the file has to follow.

The rename here is purely mechanical. The namespace becomes TickerChartLive.Services.Page, and each using swaps its prefix with the sub-path kept: CalsaNorDockContent becomes TickerChartDockContent and CalsaNorMDI becomes TickerChartMDI. The Common, FenvoVo and bv imports are third-party or shared, so I leave them alone. I am deliberately not adding a global alias or a shim namespace for the old names. A shim would hide leftover references and keep two vocabularies alive. The other files rename outright, so this one should too.

Fully qualified references in the body of clsPage, such as CalsaNorDocking.Docking.X or ValdaVex_Properties.Y, would still break. Other files have exactly that pattern, for example a qualified IWindowTitleInfo return type and a LorriLixPosition alias. I still need to search this class body for such references. Resources, designer files and any reflection or serialized type names that embed the old namespace also need a look, because saved layouts might reference type names. There is no behavioural test to write. The check is that the solution compiles and that a workspace saved earlier still restores its pages.